The database engine's method for binding query parameters is misspelled as AddParamter. Every data-access class calls it by that name, which makes it awkward to find and easy to mistype. It should be spelled AddParameter throughout, with no change in behaviour.

In this class, the load-by-ID query and the delete both follow the same steps. They clear the engine's parameters, bind pID through Engine.AddParamter, and then execute. The misspelling is in the engine's public method name, so every caller repeats it. That includes the Anmelde, CheckAktion, User, Sachverstaendige, Bankkonto and Schadenarten accessors, plus one comment that quotes the name. I want a straight rename rather than a correctly spelled alias that forwards to the old name. An alias would leave two names for the same operation, and the typo would live on.

The rename has to happen on the engine side too, meaning the method declaration and any interface or base that exposes it. After that, every call site across the data-access layer needs to follow; otherwise the build breaks. The parameter names (pID, pNAME, pSVCMNAME) and the SQL stay exactly as they are. Nothing functional changes, so a clean compile is the main check. An existing test that loads a row by ID should still bind pID and return it.